The dinner ordering page's code-behind has picked up clutter that makes it harder to read and maintain. It creates image service objects that are never used and formats strings that contain nothing to interpolate. It stores values in throwaway locals just to pass them on, and it reads the selected menu option through a roundabout cast. Its variable names, such as myInt, q, dayName and message2, say little about their purpose. I want the page tidied so its intent is clear. Everything users see and do must stay exactly the same: images, menu grouping, preselection, order messages.

The page has several spots where the code says more than it does. Both the constructor and OnAppearing set ImgDish.Source to the default dish image URL. They use an interpolated string even though the URL has no placeholders. The OnAppearing fallback also builds an ImageService that is never touched afterwards, and so does the LstMenu selection handler, which then builds the URL itself. These instances are dead. Before I drop them I should confirm that ImageService's constructor has no side effects the page relies on. It probably has none, but that needs a look.

In OnAppearing, the result of weeklyMenuService.GetMenuOfDay() goes into a local called menu and is then copied into WeeklyMenuObj. The preselection loop likewise copies FilteredMenu into menuList before iterating. Assigning and iterating directly gives the same result with less to read. FilteredMenu is read at that moment either way, so nothing changes about which collection the loop sees.

The menu-option selection handler reads e.CurrentSelection, casts it with Cast<object>(), tries `as IReadOnlyList<object>`, and then applies ?.FirstOrDefault(). CurrentSelection is already an IReadOnlyList<object>, so Cast<object>() returns the same sequence and the `as` always succeeds. Calling FirstOrDefault() on it directly behaves the same. For a null selection, Cast would already throw, so the null-conditional never protected anything. With an empty selection, both forms yield null and the following dinnerMenuOptionCaption access fails in the same way. That path is untouched by this tidy-up and needs its own fix.

The rest is renaming. In the order submission, myInt holds the parsed order number, so orderNumber fits. message2 is the third argument to MessagePage and carries the pickup schedule line, so I call it highlight. The message text itself must stay character for character. That includes the "#" before the number, the currency format of exceededPrice and the horario parenthesis. In the filter method, q is the set of one representative item per weekDay ordered by dayNo, so days fits it, and each element becomes day rather than dayName. The loop body only reads weekDay and dayNo from it. The GroupBy/First/OrderBy chain and the foodType branches stay as they are.

I considered going further, for example building the image URL in one shared helper, since the same base address appears three times. That would add a new member and pull a broader design decision into what should be a no-behavior-change cleanup. I'm keeping the literal strings in place. The interpolated URL in the selection handler stays interpolated because it actually inserts selectedDish.src.

Since the intent is no visible change, tests should pin down the current behavior. ImgDish.Source should equal the default image URL after construction and when still unset in OnAppearing. Filtering should produce one group per day ordered by dayNo, and days with no dish of the requested comida should be omitted. An empty or null foodType should include every dish. A numeric SetOrder response should produce the same "Orden creada" message and pickup line, and non-numeric text should still take the else branch.